The master volume received from a remote command is parsed with the machine's regional settings. On a PC that uses a comma as the decimal separator, a value like "0.5" is misread or rejected. It should parse the same way on every locale. Separately, a failure while resetting the playlist rating is swallowed without a word, and the user should be told.

When a Command.MasterVolume arrives, the handler reads the "command_info" string and calls float.TryParse with no culture. That uses the current culture. The payload is probably produced by a remote client that writes invariant decimals. On a comma-decimal locale, "0.5" then fails to parse or comes out as the wrong number, and the volume is silently never applied or set to something unexpected. I pass NumberStyles.Float and CultureInfo.InvariantCulture so the sender's format is read the same way everywhere. I am not changing the sender, because that would tie the wire format to whatever locale each machine has. A test should feed "0.5" under a culture such as de-DE and expect 0.5.

The rating-reset method ends in an empty catch (Exception), so any HTTP or JSON failure vanishes. Other methods in this window already report through ShowStatus with Icons.ErrorIcon, and I do the same here, putting ex.Message in the text so the user knows the rating wasn't reset. I only report the error and do not change what the method does after it fails.